Mapping DataTable rows onto objects breaks for any property that is not a plain bool, int, double, DateTime or string. Every nullable property, such as int? or DateTime?, is treated as a nullable boolean. That either throws or stores the wrong value, and a DBNull in a nullable non-bool column cannot be represented properly. Properties of other types, such as decimal, long, Guid or enums, are handed a trimmed string, which fails. I want both the list mapper and the single-row mapper to fill these properties with correctly typed values, and to turn DBNull into null where the type allows it.

Both row-to-object paths, the one in ToList and the single-row one further down, pick a conversion by comparing prop.PropertyType.Name against a few strings. A property whose name is "Nullable`1" takes the boolean route. In ToList that goes through ToDBBoolean, which returns null for DBNull and otherwise calls Convert.ToBoolean. In the single-row mapper it goes through ConvertUtil.ConvertObjToBool. So an int? or DateTime? property gets a boolean or null. Setting a bool value into an int? property throws in SetValue, and a null silently replaces what should have been a number. The final else sends everything else through ToDBString, so a decimal, long, Guid or enum property is handed a string and SetValue rejects it. The comment above the ToList check even states the "Nullable of any type is boolean" assumption, so that comment has to be rewritten too.

I will narrow the boolean branch to Boolean or exactly typeof(bool?). That way nullable bools keep their current behaviour in each mapper. I will also restrict the string branch to properties whose type accepts a string, using IsAssignableFrom(typeof(string)), so string and object properties still get the trimmed string. Everything left, meaning other Nullable`1 types and any unrecognised type, goes to one general converter. I won't add more Name == "Decimal" style checks. That pattern doesn't scale, and it is exactly why nullable types went wrong. I'll leave the existing Int32/Double/DateTime branches alone so that their ConvertUtil behaviour doesn't change.

The converter works like this. It unwraps the target with Nullable.GetUnderlyingType. For null or DBNull it returns null when the target is nullable or a reference type, and default(T) through Activator.CreateInstance for non-nullable value types. If the value is already an instance of the target, it is returned as is, which covers columns whose DataType already matches. If both sides are IConvertible it uses Convert.ChangeType, which handles decimal, long, short and so on. Enums are excluded here because ChangeType can't produce an enum. Everything else falls back to TypeDescriptor.GetConverter(target).ConvertFrom on the trimmed string. That covers enums by name, Guid, TimeSpan and similar types, and it needs the System.ComponentModel using. Convert.ChangeType on a nullable type would throw, which is why I convert to the underlying type and let boxing produce the nullable.

There are edge cases. A numeric column mapped to an enum property: the value is IConvertible, but because of the enum exclusion it goes to EnumConverter with a string like "2". I believe that parses numeric strings, but it is worth checking. A string column holding "abc" for a decimal property will throw a FormatException, where before it failed in SetValue anyway. Non-nullable value types of unknown kinds get default(T) on DBNull. That matches the spirit of ConvertObjToInt, but I should confirm the caller is fine with it. Null values in bool? stay as they were.

Tests should cover both mappers. An int?, decimal? and DateTime? property with a value and with DBNull should give the typed value and null. A decimal, long, Guid and enum property should convert from matching and from string columns. bool and bool? must keep their current results, including null for DBNull in ToList. And string properties must still come out trimmed.